The simulated user's hand that plays matches in the example program and the menu tests plays unlike a person. It presses on the computer's ball carrier the very frame that side gets the ball. Its aim drags happen in fixed screen positions while the camera scrolls, so they slide off their meaning. Its passes and shots land exactly where picked, and its shots spread evenly between the posts. I want its play to feel human and varied: a moment's delay before reacting, drags that track the pitch, slight imprecision, and shots aimed toward the corners.

Today the step logic of UserPlayer handles the case where the computer holds the ball by pointing at the holder's screen position. It presses whenever env.isPlaying() is true, starting on the first frame the computer has the ball, with no reaction time. The aim drag in drag() records dragFrom as the current screen pointer. It computes dragTo once, at the first aim frame, as a clamped screen point, then lerps between the two in screen space with a clamped factor. If the camera moves during those frames, and it usually follows the ball, the fixed screen points now lie over different parts of the pitch, so the kick the drag describes is not the one that was planned.

For the reaction, I keep a counter of frames spent watching the computer's holder. It resets to zero whenever nobody holds the ball or the user's own team does, and the menus count as no holder. In the computer-holds branch it increments, and the press is allowed only once it exceeds reactFrames, which I make a public field of 30 beside dragFrames and holdFrames. The pointer still follows the holder during the wait, so the finger is already in place when the press comes. I reset the counter at the top of the step, before the rest and aim branches. That way a kick the user just made, or a loose ball, always restarts the delay.

For the drag, I keep both ends on the pitch and convert to screen only when setting the pointer each frame. The start becomes TeamHandler.getGroundPoint(engine.cam), probably the pitch point under the current finger; I need to check that this is what it returns. The end is the touch point computed from the holder and the target through touchPosDestFactor, with y flattened to zero. Then screen(Vector3.Lerp(...)) runs every frame, so the finger stays over the same pitch spot as the camera pans. The old clamp to the screen goes away. I considered keeping screen-space endpoints and correcting for the camera's shift. Working on the ground is simpler and matches what a finger on a touchscreen actually tracks. I must still check that the endpoint can't wander far off-screen in ways the crosshair rejects.

For imprecision, I add a random offset of up to half a unit on x and z to the picked target before turning it into a drag. This makes the picks vary from kick to kick without changing which kind of kick is chosen.

For shots, I replace the uniform choice across the mouth with a side picked at random. The offset from the goal's centre is between 0.4 and 0.85 of the half-width, so shots go toward a corner but stay inside the posts. This takes the centre from goal.transform.position.x. That assumes the goal's transform sits midway between the poles, which I should confirm for the top Bramka. If it does not, I would use the midpoint of the two pole centres instead. The doc comment on pickTarget changes to say shots go into a corner, and the comment on dragFrom changes to say the points are on the pitch.

The menu tests rely on this hand to win short matches against a weakened side, and the example program seeds it from the command line. So tests should pin down a few things. No press comes on the computer's holder before reactFrames have passed, and the counter restarts after possession changes. During a drag, the pitch point under the pointer moves from the start toward the end regardless of camera motion. Shot targets stay between the posts and off the central band. And with a fixed seed, runs stay deterministic.